Generating a CIV certificate for a service order that has no item of type exactly "CIV" currently throws instead of producing a report. Such orders should give an empty certificate with no CIV data and no photos, so the report can still be opened without errors.

Today the report code loops over the order's items and takes the first one whose TipoServico is exactly "CIV". When none matches, osItem stays null. The inspection lookup, TryObterUltimaInspecaoValida with osItem.Id, then dereferences it and throws. A similar gap follows when both inspection lookups return nothing: the photo step reads the first row of the chosen inspection. I will guard both points. If osItem is null, or the inspection list is null or empty, I set _fotoList to FotoViewListInfo.Get("SIVPP_InspecaoId IS NULL") and return early. That keeps the photo list non-null, so the report binds without photos. I prefer this to throwing a clearer error, because an order without a CIV item is a normal case. The comment about the skipped lookup needs updating. The unchecked [0] on the vehicle lookup depends on FK_SIVPP_CIV_SIVPP_Veiculos, and I will document that here too.

The test builds an order with no CIV item, using a fresh empresa and contact. It asserts that Civ.GetCiv returns an object whose OrdemServicoNumero is an empty string. This shows the call does not throw and that no CIV data is filled in. The existing assertions for the order that has CIV data stay as they are.